The mail export code in office365lib has accumulated clutter that makes it harder to read and produces a steady stream of compiler warnings. There are locals that are assigned and never read, such as a folder class, folder IDs, a subfolder search result, an empty mail collection and a leftover zipcount copy. There are redundant `.ToString()` calls inside string concatenation, variables that are declared and then immediately reassigned, and a backspace separator written as a numeric cast. I want this cleaned up so the code says what it does. Exported file names, separators and behaviour must stay exactly as they are now.

The export routines in this library, recursiveExportMAIL, the incremental metadata writer and the mailbox backup loop, contain a lot of dead weight. Several locals are assigned and never read. These include folderclass from folder.FolderClass, a Collection<EmailMessage> called mails that nothing adds to, folderId and fldId copies of folder IDs, foldrr holding a display name, int mmm = zipcount, and var id = folder.Id after a Save. They generate unused-variable warnings and make a reader wonder whether something was meant to use them. My plan is to delete them outright, because nothing downstream depends on them.

One of these needs a moment's thought. The mailbox backup calls inbox.FindFolders(new FolderView(Int32.MaxValue)) into subfolders and never uses it, because the foreach then calls FindFolders again. That unused call is a real EWS round trip, not just a local. Removing it drops one server request. The loop keeps its own FindFolders call, so the set of folders it iterates is unchanged. The same goes for folder.Id and folder.FolderClass reads. These are property getters on EWS objects that the surrounding code already reads (for example folder.DisplayName and folder.FolderClass passed to write_todestination), so dropping the extra reads shouldn't change behaviour. That is probably fine, but worth keeping in mind.

The separator (char)8 appears in the Replace('/', ...) calls on ewsFolderPath and in building retValues from linczip and lincmeta. It is the backspace character, and the char literal '\b' is the same value. Writing it as a literal makes the intent clearer without altering any persisted path or return string. In the retValues concatenation, the left operand is a string, so string + '\b' still appends the character rather than doing integer arithmetic. That is the edge case I want to be sure of before touching it.

The .ToString() calls on value in the Metadata_inc_ paths can go, since string concatenation already converts the operand. The same applies to counter in the zip entry names in the other export file, and to ToLower().ToString() on strings in the item-class suffixes. One thing to watch: C# concatenation calls ToString() on the operand too. So if value or counter is a numeric type, formatting stays culture-dependent in exactly the same way, and the filenames come out identical. Patterns like Item item = null; item = change.Item; collapse to a single initialised declaration. The temporary emlsubject strings inline directly into the writemailbytearray calls, keeping "No Subject" as the fallback text.

Other files follow the same pattern, and I apply the same cleanup there for consistency. They have an unused Firstpart substring, indexext initialised to 0 and then overwritten, redundant indexext = 0 resets before each LastIndexOf, a var temp holding FolderClass and a var success collection. The sibling Substring(index) call stays inside its try, so exception handling around it is unaffected. I avoid restructuring the try/catch blocks or the swallowed exceptions. That would be a behavioural change and belongs in separate work.

For verification, the key thing to pin down is output equivalence. A test should run an export of a small mailbox or a mocked folder set. It should then check that the .eml file names (including the "No Subject" case), the Metadata_inc_<value>.dat paths, the zip entry names with counter suffixes, and the '\b'-separated return value from the linc routine match byte for byte what the current code produces. It should also confirm that the build produces fewer unused-variable warnings.